The tasks importer takes a number of records from its caller but seems to ignore it: the size of each batch it pulls during an import is set somewhere else. Callers need the value they pass in to actually control how many records are fetched per page.

Right now the constructor stores `numberOfRecords` in `_NumberOfRecords`. The class already has a separate `_RecordsPerPage`, which probably drives how the import pages through tasks via `_TasksDao`. Since nothing else in the class seems to read `_NumberOfRecords`, the caller's value is stored and never used. Paging then runs on whatever `_RecordsPerPage` is set to elsewhere, probably an initializer I still need to check.

I'll assign the constructor argument straight into `_RecordsPerPage` and drop the unused field. I could instead keep `_NumberOfRecords` and rewrite every read of `_RecordsPerPage`, but that touches more code for the same result. I'll keep the constructor signature as it is, so callers don't change. If `_RecordsPerPage` has an initializer, the constructor value now overrides it. I also need to check how the paging loop handles zero or a negative value, since that could stall or misbehave. A test should build the importer with a specific count and assert that the DAO is asked for pages of exactly that size.